When fingerprint enrollment fails to save the template, for example because the finger already has a stored template, the screen still reports success. The finger is marked enrolled, the template is added to the employee's in-memory list, and the success message appears. A failed save should count as a failed enrollment, so the screen matches what is actually stored.

Right now the code only gates the cache insert (AddRegTemplateStrToFPCacheDB) and the log on the save result. The rest runs no matter what the save returns. That includes creating the employee's templateList/bioTemplateList when they are null, adding bioTemplate to bioTemplateList, setting FingersStatus[curFinger] to 2, calling ChangeFingerPic, resetting position_step and the control position, and showing MsgEnrollSucceed. So a refused save leaves the employee's list holding a template that was never stored, and the finger is drawn as enrolled. I will move that whole block inside the success branch. I will also add an else branch that sets the existing success flag to false, so the existing failure path handles it like any other failed enrollment rather than needing a second, separate error path.

The sibling enrollment form has the same flaw, with its own comment claiming the add happens even on failure. It needs the same fix, and its comment should be rewritten. A test should store a template for a finger the screen still shows as free, enroll that finger, and then check two things. FingersStatus for that finger must stay 0, and the database must still hold only the original template.